Compiled filter scripts stay tied to their DLL file on disk once loaded, so a filter cannot be recompiled or overwritten while the process is running. Loading a script should not hold its cached DLL, and reusing a cached DLL that is newer than its rule must keep working.

Today, when a cached filter DLL already exists, the loader calls Assembly.LoadFrom(compiledFile). After a fresh compile it returns results.CompiledAssembly, which probably also comes from the file. Either way the loaded assembly is bound to its DLL path, which can leave the file locked, so a later compile that writes the same DLL can fail. I will read the file into memory with File.ReadAllBytes and pass the bytes to Assembly.Load, both for the cached DLL and for results.PathToAssembly after compiling. Changing only the cached path would leave the fresh compile still tied to the file.

Loading from bytes gives the assembly an empty Location, so the test can no longer compare script.Location. It should instead check that the DLL exists under Path.GetTempPath() plus "sostat-structure", then "filter", named "V91.02_filter.dll". It should also check that the script returns true for "a","a" and false for "a","b". Finally, a second CompileCode call with an older timestamp and the body "not C#" must still return a working script. That proves the cached DLL is loaded and nothing is recompiled.